The property transfer construction nodes need to move off the old tree construction base class and onto the newer one, so that all of them share the same base. Right now the collection transfer node relies on a separate item-transfer node type. What is wanted is for it to reuse the ordinary property transfer node for each item, which means that node must be able to be told not to parse on every pass.

Today PropertyTransferConstructionNode derives from TreeConstructionNode, as do the collection and template-binding transfer nodes. The collection node builds a CollectionItemTransferConstructionNode for its items and sets AlwaysParse = false on it. If that node can be replaced by the plain PropertyTransferConstructionNode, a parallel class goes away. That only works if the property node exposes a writable AlwaysParse. I am adding it as an auto-property with a doc comment explaining that a collection node turns it off when applying the node to each item.

I am switching the base to TreeConstructionNodeBase2 in all three transfer nodes together, so they stay consistent. The Children override and the other overrides probably still have to line up with what the new base declares, and that needs a check. I also need to look at where AlwaysParse is actually read during apply. A plain auto-property starts out false, so a standalone node does not parse on every pass by default unless something sets it to true. Tests should cover three things: a standalone property transfer still binds correctly, the collection node fills its target collection with one item per match, and the item node has AlwaysParse set to false.